The reservation editor tests run against a hand-written loopback HTTP server. It answers a few fixed JSON routes and records request bodies. That server cannot hold rooms, tables, flags, hotel rooms or existing reservations, so the only test covers one thin path: a new walk-in with a contact and a guest count, checked by string-matching the posted JSON. I want the editor tested against the shared in-process server replacement that other tests use. Coverage should include tables, hotel rooms, flags, series dates and function blocks, and each test should assert on the stored data, not on raw request text.

Right now the test class derives from BunitContext and starts its own FakeServer. That server is an HttpListener on a port it gets by briefly opening a TcpListener. Routes like /config/time_defaults and /rooms_and_tables always return the same canned JSON: an empty room list, empty flags, and a fixed contact "c1" and reservation id 42. The test points ObveVik.Client.Configuration.Default at that URL and registers every app service by hand, mirroring MauiProgram. It then asserts with substrings like "num_people":4 inside the POST body. Since the rooms list is always empty, the editor can never offer a table to click. There are no flags or hotel units either, and no stored reservation to open, so series and function blocks cannot be reached at all.

The cause is structural. The fake holds no state, it knows only the routes it was handed, and every new scenario would need more canned JSON. I'll switch to AppTestContext, which probably already sets up the services and an in-memory Store backed by the basismodul model. Tests can then seed a Gastro directly by adding rooms, tables, flags, hotel units and settings, and afterwards read G.Reservations and G.Contacts to check what was saved. The server model types share namespace names with the client's, so I'll bring them in through an extern alias, basismodul, with S as an alias for its model namespace. That keeps S.ResReservation separate from the client ResReservation. I still need to check that the test project defines that alias on its reference. L and a dialog helper, RenderDialog, probably come from the base context, and I should confirm both exist there.

Two helpers cut the repetition. Open renders EditReservationModal, calls Show inside InvokeAsync, and waits for #reservation-form. Saved stores a contact and a reservation for a given date straight into G, then loads that reservation through the real ReservationsApi so the editor sees it exactly as the day list would.

The first test stays close to the current one and goes further. Before opening the editor I seed room "Saal" with table "T1", flag "Vegan", and hotel unit "Haus A" with room "101", and I turn on ShowHotelRoomsInInputArea. I pick the table through the first .btn-table-list, the hotel room through the second, and I toggle the flag chip. The save must still stop at the missing last name, and at that point G.Reservations has to be empty. After the last name is filled in, the test checks the single stored reservation: its id matches what Show returned, the contact's last name is Muster, there are 4 people, one table named T1, hotel room ids equal to ["5"], and one flag labelled Vegan.

The series test opens a reservation saved for tomorrow. It ends the range a week later in the date-range picker, moving to the next month when the second date falls there so that boundary doesn't break the test. It then selects that day's button and saves. The assertion is that exactly the two dates, in order, exist with IsPartOfSeries set.

The function test turns on FunctionFunctionActive, applies a template, sets the event title in the first block, closes the block editor, saves, and checks that the stored "info" block has the new title. That makes three tests pinning stored state instead of JSON text. FakeServer, NoFiles and the manual service registration all go away.